When a file is renamed onto a save path that is already in the saves list, the list ends up with a stale or duplicate entry, or the entry stays in the wrong place. The entry should instead move to the position its current times call for, so the saves list stays correctly ordered.

The handler builds an AbsolutePath from e.FullPath and then does an insertion sort. It calls _saves.BinarySearch with s_comparer and treats a found match as meaning the path is already listed. That only works if the listed entry still sorts where the comparer now puts it. When another file is renamed onto an existing path, that path's times change. The old entry keeps its old position, so the binary search can miss it and insert a duplicate, or land on the stale spot and leave the order broken.

My plan is to look for the path with a linear _saves.IndexOf before the binary search. If it is found, I take it out and raise the same removal notifications the list uses elsewhere: e_dataRangeRemoving, SaveRemoved and e_dataRangeRemoved, with the index it had and a count of 1. After that, the existing binary search and insert run on a clean list. Relying on BinarySearch to find the entry is not enough, because the sort key itself has changed.

A test should rename one file onto an already-listed save path. It should check that the path appears exactly once, at the position its new times call for, and that the remove and insert events arrive in order.